The commerce and coupon integration tests are being pared back to the core flows the suite should keep: successful purchases, idempotent repeats, wallet balances, collections and first-time coupon redemption. Two tests go further. One covers denied purchases of unknown offerings, missing-funds purchases and lookup of an unknown invoice. The other covers coupon redemption past its limit with German error text. They should leave the suite so it checks only the scenarios we mean to maintain. The file should still compile cleanly and carry no imports left unused once they are gone.

Right now this file has, besides the happy-path purchase and collection tests, two broader scenarios. UnknownOfferingIsDeniedAndMissingFundsPayNothing buys "gem-pouch", "nope" and "winter-sale" together. It expects PurchaseStatus.DENIED with the last two listed as invalid, and a "DENIED" final status on the invoice. It then buys four gem pouches and expects MISSING_FUNDS with "missing 20 coins" and a missingCurrency entry of 20 for coins. It checks that the wallet is still "1:coins=100@0 v0". Last, it looks up "inv-unknown" and expects null plus ErrorCodes.ResourceNotFound. RedeemingPastTheLimitIsRefusedWithALocalizedError has one account redeem "LAST-ONE". A second account then tries "LAST-ONE" and "NOPE" with locale "de" and gets the localized "aufgebraucht" and "gibt es nicht" messages.

These are not the flows this suite is meant to guard, so I am taking both out rather than rewriting them. The coupon test also leans on a shared, single-use code, "LAST-ONE", with a limit of 1. It probably only passes when nothing else in the run has spent that code, which makes it fragile. The purchase test pins exact server message text and invoice status strings. Those belong to the platform's behaviour more than to the SDK's. Loosening the assertions would keep the tests, but they would still need the same fixture offerings, coupons and locales. Dropping them is cleaner.

Once the first test is gone, ErrorResponse and ErrorCodes are no longer used here. As far as I can tell they are the only reason for the Platform.Sdk.Models import, so that using goes too. The Commerce models import stays, because the remaining purchase test still builds requests and reads invoice ids through it. I still need to confirm nothing else in the file uses a type from the plain Models namespace, or the build breaks.

The same clean-up runs through the sibling test files. The codec tests lose their FlatBuffers and JSON round-trip cases. The STOMP parser test goes, and the analytics-header test shrinks to checking that is_child and ptcs_country_code are absent when consent is false and no country is given. The reconnect test drops its DumpState call. It also counts a Reconnecting status only after the first Connected, so any status reported before the initial connection cannot satisfy that check. The edits here should be narrower: remove whole tests and leave the assertions in the surviving ones alone.

Nothing new needs pinning. What matters is that the remaining tests keep passing unchanged: the idempotent purchase returning the same invoiceId, the wallet reading "1:coins=30@1,2:gems=10@1 v2", and the collection check on the stored name "starter deck" and item lo 50. It is worth running the whole class to confirm that removing the coupon test does not change fixture state another test relied on, for example a balance or redemption count.